Loading a level when no saved moment exists throws instead of quietly doing nothing. Also, an object recreated from a save doesn't keep its saved identity. Loading a second time then swaps it for a fresh copy rather than keeping the same object. Both should just work.

LoadLevel lists the directories under UnityFile.GetPath(), orders them by LastWriteTimeUtc and calls First(). With no moment folder saved yet, that throws. The save path now moves under Application.dataPath, so a fresh checkout probably has no moments at all. I'll switch to FirstOrDefault() and return early when nothing comes back. Nothing is there to restore, so an exception serves no purpose.

The second problem is in Load(ObjectDataMap). It restores Transform and Rigidbody but never copies the id. A recreated crate keeps whatever id it was born with. The next load then probably fails to match it to the saved entry, removes it and recreates another. Setting id from data.GetId() before restoring state fixes this at the source, with no special case in the level saver. The test should load twice and assert that the same TestSaveBehaviour instance survives.